The Aztec binding has an invoker for the "surrounded with newlines" span contract, but C# code has no public interface to type against. I want that interface exposed as a nestable span, so block spans like headings, lists and quotes can be bound and used from C#.

Today this file holds only IAztecSurroundedWithNewlinesInvoker. It is registered to the Java type org/eldevan/aztec/spans/IAztecSurroundedWithNewlines and claims to implement global::Org.Eldevan.Aztec.Spans.IAztecSurroundedWithNewlines. The interface it names is not declared here. Unless it is declared somewhere else, which still needs a check, the invoker has nothing real to implement. The new IAztecBlockSpan also lists this interface as a base, next to IAztecParagraphStyle and IParagraphFlagged, so I need the declaration either way.

On the Java side the interface adds no members beyond IAztecNestable. So I declare an empty public partial interface that extends IAztecNestable, with a short doc comment. I register it the way the other span interfaces are registered: the Java name, an empty signature, and the invoker's full type name, so that casting a Java object to it resolves to IAztecSurroundedWithNewlinesInvoker. I keep it partial so hand-written additions still fit. A test should check two things: the project compiles with IAztecBlockSpan deriving from this interface, and a Java block span cast to IAztecSurroundedWithNewlines comes back as a working peer that is also an IAztecNestable.